The scan result receiver that averages beacon RSSI readings and reports signal loss is hard to follow because its names mislead. "SampleSize" is not a sample size at all: it is how many silent one-second checks pass before signal loss is reported. "counter", "hasRead", "signalSend", "TimerThread" and "TagHistoryRSSI" hide what they track, and the modifier order on OnReceive is unusual. The names should say what each value means so the next person can reason about the monitoring logic safely. Behaviour, timings, thresholds and messages sent to the rest of the app must not change.

Today OnReceive ignores any intent whose "ScannedRssi" extra is 0. Otherwise it appends the reading to RSSIList and sets the static hasRead flag. Once the list holds more than 15 entries, it does several things: it starts TimerThread running SignalMonitoring if no live thread exists, clears signalSend and resets AppState.READER_CONNECTION if a SignalOFF had been sent, sends the truncated average as a string on "ScannedReader", and empties the list. SignalMonitoring sleeps one second per loop and resets counter whenever hasRead was set, otherwise increments it. When counter reaches SampleSize (5), it sends "SignalOFF", sets signalSend, and resets counter.

The trouble is purely comprehension. SampleSize reads like the batch size for averaging, but the batch threshold is the literal 15 in OnReceive, while SampleSize is really the number of consecutive silent checks. counter counts silent checks, hasRead means "a reading arrived since the last check", and signalSend means "a signal-off report has gone out". I plan to rename them to silentChecks, SilentChecksBeforeSignalOff, heardSinceLastCheck and signalOffSent. I also plan RSSIList to rssiSamples, TimerThread to signalMonitor, and TagHistoryRSSI to averageRssi, and to write "public override" in the conventional order.

I am deliberately not restructuring anything here. The code itself hints at alternatives: a timer instead of a hand-rolled sleeping thread, or folding the 15 literal into a named constant. The first would change timing or threading behaviour, and either deserves its own review. A rename-only pass keeps the static versus instance split exactly as it is, with the same 1000 ms sleep, the same "<= 15" guard, the same cast-truncation of the average, and the same message strings "ScannedReader" and "SignalOFF" that subscribers depend on. The existing comments already describe behaviour in these terms, so they stay accurate.

The edge cases are about not altering semantics by accident. The static constructor must still initialise every renamed static to the same value. The thread-restart condition (null or not alive) must keep its meaning. The order matters too: signalOffSent is cleared before the average is sent. All the renamed members are private, so other code probably does not reference them, but I still want a quick search to be sure. In the same spirit I am renaming the local "storage" list in BluetoothScanPermission to "permissions", since it holds the Bluetooth scan and connect runtime permissions rather than storage.

A test should pin down the observable behaviour, not the names. Feeding fewer than 16 non-zero readings sends nothing. The sixteenth sends the truncated average on "ScannedReader". Zero readings are ignored. Five silent seconds produce exactly one "SignalOFF". The next full batch resets READER_CONNECTION to false once.